Releasing a press on a UI-layer collider currently sends the same "OnClickDown" message as the press itself. A receiver therefore counts two presses for one tap and has no way to react to the release. Buttons also register taps in the wrong place: the hit box starts at the button's screen position and extends up and to the right, instead of being centred on the button and sized to the part of the screen it covers. Press and release should be separate messages, and a button should respond wherever it visibly appears. The pause button's highlight texture should be assignable, so that its pressed look can be set up.

In UITouchController.OnGUI, both MouseDown and the release branch raycast from the main camera against the UI layer within 1000 units, and both send "OnClickDown". The comment even describes this, and the PanelHelperTests receiver expects a count of 2 after one tap. That is wrong: a tap becomes two presses. I will have the release branch send "OnClickUp", update the comment to match, and leave the press branch and the raycast untouched. Receivers that only implement OnClickDown will now see one call per tap, and the DontRequireReceiver option keeps objects without OnClickUp quiet. Any listener that depended on the doubled message probably needs a check.

ButtonComponent builds _boundingBox in its setup from Camera.mainCamera.WorldToViewportPoint of the position, used as the box's corner, with _width and _height as its size. So the box sits up and to the right of the button's centre, and it has no connection to how large the button is drawn. I will replace that inline calculation with a call to Resized(), so that one routine centres the box on the button and sizes it to the button's share of the screen. The same routine can then run again when the resolution changes, instead of keeping a second copy of the maths. Whatever currently calls Resized, probably through the camera's ResolutionAdjuster, still needs a look to confirm it produces this centred box.

ButtonPause swaps between normalTex and highlightedTex, but highlightedTex is private, so neither a scene nor a test can assign it. I will make it public. Its press and release handlers should be checked to confirm they switch to the highlight on "OnClickedDown" and back on "OnClickedUp".

For the tests, the receiver gets an ups counter and an OnClickUp handler, and a single tap should give exactly one down and one up on the hit object, with zero of each on the missed one. In the button test I will add a ResolutionAdjuster to the camera and scale the Play button to 4 by 3 at the origin. Its box should then run from 0.35 to 0.65 across and up. A click at 0.4 of the screen must register once. A click at 0.7 must not register, and neither must a click at 0.4 after the TextureComponent is disabled.

The pause button case sends OnClickedDown and expects the lit texture on the renderer's material, then OnClickedUp and expects the original texture back. Assert.Same pins the exact texture objects, not just any change.